When fitting a roto-translation, affine or projective transform from pairs of old and new points, every pair counts equally. The georeferencing point table already lets the user enter a weight ("Peso") for each point, but that weight has no effect on the fit. Less reliable control points should pull on the result less, and a suspect point should be easy to switch off, so the fit needs to respect per-point weights. Callers that pass no weights must get exactly the same result as today. A set of weights that sums to nothing should give no solution.

Today Calcola takes the transform type and two parallel lists of points. It averages the z shift over n. For types 3 and 4 it builds two observation rows per point, one for X and one for Y, and hands them to MinimiQuadrati. That function accumulates the normal equations and solves them by Gauss elimination, returning Nothing when they are singular. For the other types it centres both point sets on their plain means, accumulates the dot and cross sums a and b, and takes the rotation from Atan2(b, a). Nothing in this path has any notion of how trustworthy a point is, so the Peso column in the point table cannot change anything.

I'll add an optional list of weights to Calcola, defaulting to Nothing, so existing call sites compile unchanged. At the start I resolve a weight array w, using 1.0 for every point when no list is given, and sum it into sw. Every place that currently divides by n becomes a weighted mean divided by sw: the z shift, and the centroids xm, ym, Xm1 and Ym1. The a and b sums get a factor w(i) on each term. With unit weights sw equals n and each point adds w(i)/sw = 1/n, so the unweighted result is mathematically unchanged. That is the backward-compatibility guarantee I care about.

For the least-squares types I'll build a parallel list of row weights, adding w(i) twice per point so the X and Y rows of a point share its weight. MinimiQuadrati then takes that list and multiplies each row's contribution to both the normal matrix and the right-hand side by w(k). I considered scaling each row and its term by the square root of the weight before the call, which would leave MinimiQuadrati untouched. Weighting the normal equations directly is clearer, though, and avoids square roots. MinimiQuadrati is private and gets a required third parameter, so every call to it needs updating. Within this class I expect the Calcola call to be the only one, but that still needs a check.

On edge cases, if sw is zero or negative I return Nothing right after computing it, before any division by sw can happen. Individual negative weights are not rejected, only a non-positive total. A zero weight effectively drops a point from the fit, but the point still counts toward the minimum count checked earlier: 1, 3 or 4 pairs depending on the type. So a projective fit with four points, one of them at zero weight, passes that check. It then relies on MinimiQuadrati detecting a singular system and returning Nothing. For the similarity types, all weight on a single point makes a and b zero. I also assume the weights list is at least as long as the point lists, since I index it by i without checking.

The caller is the georeferencing point table, which holds the weights as Single per point. It should pass them converted to Double, in the same order as the point lists, and probably report residuals ("Scarto") from the weighted fit.

Tests should pin several things down. Passing Nothing must give the same ValR, Dz and Nothing/non-Nothing outcomes as the current code for each type. Uniform weights of any positive constant must give the same result as no weights. Giving an outlier point zero weight must reproduce the fit without that point. A weight list summing to zero or less must return Nothing. A projective fit where too many points have zero weight should also return Nothing rather than garbage.